The boss reward chest window freezes when it opens while gameplay time is stopped, as it is when the first boss is beaten and the overlay queue pauses the clock. The chest never finishes opening and the OK button never lets the window close, so the player is stuck. The chest should open and close normally while time is stopped.

BossRewardWindow drives both its open animation and its close animation through DOTween sequences built with plain DOTween.Sequence(). Those sequences use scaled time. When the window is shown through the overlay queue, Time.timeScale is 0, so the treasure sprite's move, shake and fade sequences never advance. The chest never reaches its open state, and the hide path never finishes, so control is never handed back. I could unpause time around the window, but the overlay's stop-the-clock behaviour is there on purpose. The smaller and more local fix is to mark both sequences with SetUpdate(true) so they run on unscaled time. Tweens nested inside a sequence follow the sequence's update type, so setting it on the parent sequence should be enough. The item and particle animations around it probably need a look too.

The new test in OverlayQueueTests should queue the window the way GameplayManager does, with SetData for the Spear unlockable and then EnqueueParamsNormal. It should wire OnGetBossReward to HideOKButton(overlay.RemoveActiveParams). After stepping frames, it should assert that timeScale is 0, the OK button is enabled, and the treasure sprite shows "chestOpen". It should then click OK and step again, and assert that the window is inactive, timeScale is back to 1, and FrameLoop reports no errors.